In SpiderEyeTracking, the property holding the CharacterBaseSpider component is called m_SpiderEmotions. That name is misleading, because it returns the spider character itself and not its emotions. This is why call sites read m_SpiderEmotions.m_Emotions. The property should carry a name that matches what it returns, so the facial-expression calls read clearly. Behaviour must not change. This is part of a wider naming cleanup across the character scripts.

Today m_SpiderEmotions is a getter that calls GetComponent<CharacterBaseSpider>() each time. The class uses it in three places, all through its m_Emotions member. One is the PlayFacialExpressionFast(ExpressionType.Neutral) call near the coroutine start-up. The other two are the PlayFacialAnimation Open and Neutral calls around the vocal wait in the vocal loop. The doubled "Emotions" in the call chain is the giveaway that the name describes the wrong thing. I'm renaming it to m_Spider, which says what it is: the spider character component. Accesses to m_Emotions then read naturally.

This is a pure rename. The getter body stays as it is. I'm not caching the component or changing the call sites beyond the identifier, because the aim is readability alone, in line with the other renames like test to m_SyncData and array to values. The property is private by default, so probably nothing outside the class refers to it, but a project-wide search is still worth doing. There is no new behaviour to test. A compile check and a quick run confirming the spider still switches between Open and Neutral expressions while vocalising is enough.